Bill countdowns do not survive a save. After saving and loading, an unpaid bill's "days to pay" starts over instead of continuing, so a player can dodge expiry by reloading. The days left should carry through a save and load.

Right now the bill card copies Bill.DaysToPay into a private _daysToPay in InitCard and counts that copy down on each TODTime.OnDay. The Bill's DaysToPay itself never changes, so whatever gets saved still holds the full original count. I'll drop the copy and decrement Bill.DaysToPay directly, since the saved data is the Bill. That also means a loaded bill that has already expired has zero days left. So InitCard should subscribe DaysDecreaser only when !Bill.IsBillExpired; otherwise a reloaded expired card would keep counting and run the expiry path again. The header comment needs updating to match.

For the test, the existing bills scenario in ComputerTests should save and reload partway through. It should then assert that the area bill, which starts at 5 days, shows 2 after 3 days have passed. A reload rebuilds the cards, so the electricity reference has to be fetched again, and the computer and Bills app reopened. SaveFromPause and Reload belong in HostTest so both test classes can use them.